The comments on the message parsing classes describe the order in which segments are consumed incorrectly. In the 2.5 branch they say SFT is read after the PATIENT groups, but the code reads it first. Maintainers who rely on these comments misjudge which segment each call claims. Every comment should describe the actual read order.

In this file's v25 branch of ConsumeTextSegments, SFT is popped first with PopSegmentParseAndCheckRequiredArray, then EVN, then the PATIENT groups through ProcessGroupArray. The comment above those calls claims the opposite: that SFT is read after the PATIENT groups even though its position number is lower. The summary also says segments are popped "in the order each version lists them", which is vaguer than it should be. Because the comments themselves stress that call order, not attribute position, decides parsing, a wrong description of that order is actively misleading. I am keeping the code and fixing the words. SFT comes first, and that fits its lower position number.

The same mistake probably appears in the sibling message classes. Several of them make the same claim, or say UAC is read last when it actually follows SFT directly. Their GetER7 summaries also describe an output order with SFT and UAC after PATIENT. Each of those sites needs a check against the real calls. Nothing changes at runtime. A round-trip test that parses a 2.5 message with SFT before EVN would pin down the order the comments now describe.